In the escapement sound synthesis, the local holding the current oscillator rate is called `prevRate`, although it is the rate computed for this very sample, not a previous one. The name misleads readers about how the phase accumulation works. It should say what it holds, with no change to the generated audio.

Inside the per-sample loop, the code computes `240f * Mathf.Pow(0.12f, u)` for the current sample and stores it in `prevRate`. It then adds that value divided by `sr` to `phase` right away. Nothing carries it over to the next iteration, so the "prev" prefix is simply wrong. Someone reading it might assume the code uses last sample's rate on purpose, say to integrate with a one-sample lag, and that misreading could lead to a bad "fix" later. The comments above already talk about "the rate" and "the step", so renaming the variable to `rate` makes the code match the prose.

This is a pure rename of a loop-local. The arithmetic, the wrap with one subtraction, and the filter update every 64 samples all stay the same, so the output buffer should be bit-identical. I still need to confirm that no other `rate` is already in scope in this method and would be shadowed. A test, if wanted, only needs to check that the generated clip matches its earlier samples exactly.